The tree and mesh classes don't build: some subclasses override methods under names their base classes don't declare. Callers still use the friendlier names for collecting values and testing containment. The tree-text method's name, ToString2, says nothing about what it returns.

ListElement declares AppendValues and CopyFrom as abstract. PathNode, though, overrides CollectValues and ContainsNode, which have no base declaration, so those overrides cannot compile. PathNode's CopyFrom-shaped method only walks its children and returns true on the first match, which reads like containment rather than copying. The base name is unclear, but the abstract contract is what subclasses must satisfy.

I will rename PathNode's overrides to AppendValues and CopyFrom. I will also give ListElement plain, non-virtual CollectValues and ContainsNode methods that forward to them, so existing callers keep working without a rename across the project. Making them non-virtual stops anyone from overriding the wrong layer again.

WireMesh has the same mismatch. Its UploadBuffers and ReuploadBuffers become Begin and Refresh, probably to match what MeshBase declares, though that still needs a look.

ToString2 becomes ToTreeString, still returning BuildText plus a newline. Every caller and override of ToString2 has to follow the rename. Tests should check three things:
- CollectValues on a PathNode gathers only its children's entries.
- ContainsNode gives the same result as CopyFrom, including false when no child matches.
- ToTreeString ends with Environment.NewLine.